When the saved resolution choice points past the end of the list the monitor now reports, for example after switching to a display with fewer modes, the resolution menu picks up an invalid index. It should fall back to the default resolution, the last reported entry, as it does when no choice is saved.

Right now the menu reads Screen.resolutions and checks SaveManager.resolutionCustom. Only the value -1 counts as "no saved choice", which gives currentRes = resolutions.Length - 1. Any other saved value goes straight into currentRes, and a comment there already admits it can be past the end of the array when the monitor reports fewer resolutions. Whatever then indexes resolutions with currentRes is working with a bad index.

I could add a separate clamp in the else branch. But clamping an index that is too high to Length - 1 gives the same result as the default. So the simplest fix is to widen the existing condition to also catch resolutionCustom >= resolutions.Length, and to move the comment up to explain both cases. The else branch then only ever sees an index that is in range at the top end. A test should set resolutionCustom beyond the list, call RefreshGFX, let a frame pass, and check that the stored index comes back as the last valid entry. Whether the corrected value gets written back into SaveManager probably depends on code after this block, so I need to confirm that before relying on the test.